When the system reports no Program Files folder, the new-data-set window refuses every path as being under Program Files. First start also always proposes C:\Lihe_c\DataGroup1 instead of a folder under the install path. Only paths actually inside Program Files should be refused.

The data set window takes cProgramfiles from GetFolderPath(SpecialFolder.ProgramFiles) and rejects cPath when it StartsWith that value, ignoring case. GetFolderPath can return an empty string, and StartsWith("") is always True. So every path gets the warning and the Sub exits. modDataConll has the same flaw when it picks the default folder. There cInstallPath.StartsWith(cProgPath) goes true, and the proposal falls back to C:\Lihe_c\DataGroup1.

The fix is to make an empty folder name mean "no Program Files to protect". I add a non-empty check before each StartsWith rather than changing the comparison mode, because no comparison mode treats an empty prefix as a non-match. Both places need the guard, or the refusal and the proposal will disagree. A first-start test should pin down that the proposed folder is shaDefaultPath & "\DataGroup1". It should also pin down that a folder outside Program Files is accepted and the data set is created.